The EPG model builder no longer matches the domain model. Rooms no longer reliably point to their EPG space: the link is kept on the space side. A space's type also depends on the project variant. Unlinked rooms must still each get their own space, and each space must be handled by the type it has in the current variant, so that EPG results stay correct.

Right now the builder finds unlinked rooms by checking `room.EpgSpace == null` on `CalculatedRooms`. It then switches on `space.SpaceType` as if the type were one fixed value. Both assumptions are out of date. The link between rooms and spaces is held by the spaces, so a room counts as unlinked only when no entry in `Project.EpgSpaces` answers `IsAssociatedToRoom(room)`. The space type has to be asked for a specific variant. I pass `Calculation.CurrentProject.CurrentVariant`, the same variant the ventilation flow conversion elsewhere in the EPG model already uses. `IsAssociatedToRoom` and the variant-aware `SpaceType` probably come in as extensions from `Gardavik.Elements.Common`, so that namespace needs importing.

The loop body creates a new space for each unlinked room, and those spaces probably end up in `Project.EpgSpaces`. The unlinked-room query reads that same collection. Left lazy, it would enumerate while the collection changes, or might skip rooms. So I materialise it with `ToList` first. A test should check three things: a room with no associated space gets its own new space; a room that some space already claims gets no second space; and the zone branch is chosen from the type the space has in the current variant.